In several business-layer files, type references that begin with the bare prefix `Model.` resolve in ways that depend on each file's imports and enclosing namespace. In the service locator, the factory getters for Belmebex, SCC and FWB take a session typed with the partial name `Model.EF.RnDConnection`. Some of these files also import `RnD.BusinessLayer.Interfaces.Model`, which probably makes `Model` ambiguous or liable to bind to the wrong namespace. The EF connection and entity types should be referenced unambiguously, so that the code builds reliably and keeps binding to the intended types.

Today `GetBelmebexFactory`, `GetSCCFactory` and `GetFWBFactory` each accept `aSession As EF.Interfaces.ISession(Of Model.EF.RnDConnection)`. They pass the session to `mKernel.Get` as a `ConstructorArgument` named "aSession". The return types are already written with `Global.RnD.BusinessLayer.Interfaces...`, but the session's generic argument still depends on how `Model` resolves from inside `ServiceLocator`. If a nested `Model` namespace sits closer in scope, such as the business-layer interfaces' `Model` that other files import, the short name can bind to the wrong place or become ambiguous. The likely cause is a `Model` namespace that now competes with `RnD.Model`.

I'll spell out `Global.RnD.Model.EF.RnDConnection` in the three signatures. That matches the `Global.` style the return types already use. I could adjust imports or add an alias instead, but a fully qualified name is local and explicit, and it cannot be shadowed by later namespace additions. The parameter name must stay `aSession`, because the doc comment says implementations need a constructor parameter named aSession. I keep the method bodies exactly as they are.

The same fix has to go everywhere `Model.` is used ambiguously. That includes the session constructors and EF entity types in other classes, and the interface DTOs, which should become `Global.RnD.BusinessLayer.Interfaces.Model...`. I still need to check every remaining bare `Model.` reference, such as the `DynamicQueryHelper.GetHeaders(Of Model.EF.RndvAu, ...)` call. A build is the main test. A resolution test for each factory through the locator should confirm that the concrete types still receive the session under `aSession`.